The server client's repository calls send the VGToken and VGApplicationId SOAP headers under namespace URNs that carry a placeholder domain rather than the product's own domain. Some repositories use one placeholder and others use a different one. A header is identified by its name and namespace together, so the server, which looks for these headers under the product's namespace, probably does not find them on incoming requests. Every outgoing call from every repository should send both headers under the namespaces the server actually reads, with no placeholder left anywhere.

Every operation in this repository opens an OperationContextScope on the client's inner channel. Inside it, the operation adds two headers through MessageHeader.CreateHeader. VGToken carries the current GetVGToken() value under a ".../07-11-2007/security/VGToken/Namespace" URN. VGApplicationId carries appId.ToString() under a ".../07-11-2007/security/application/Id" URN. After that, the payload is serialized with _key, or the encrypted reply is deserialized with it. The URN's domain part is a placeholder here. In sibling repositories it is a different placeholder, so the client is not even consistent with itself.

A SOAP header is matched on the pair of name and namespace, as a comment in one of the sibling repositories points out. A server that reads VGToken and VGApplicationId from the product's namespace will treat these as unknown headers and see neither the token nor the application id. The encrypted body may still decode, but the request has no identity attached. That is the failure to fix. Because the header name stays the same, it is easy to miss when reading the code.

The cleanest fix would be one shared constant for each URN, since the same two literals repeat in every method of this file and across the other repositories. I am choosing to correct the literal in place at every call site instead. Every repository already builds these headers inline with the string written out, and this change is about the value, not about restructuring. Editing the literals keeps each method readable exactly as before and keeps the review easy to check mechanically. Pulling the URNs into a constant is a reasonable follow-up, but I would rather not mix it in.

Only the domain segment changes. The "07-11-2007" date segment, the "security/VGToken/Namespace" and "security/application/Id" suffixes, and the header names stay exactly as they are. Retry paths matter here. Headers are added inside the scope on each attempt, and the comments say the token is fetched again each time. So every place that builds a scope must be corrected, or a retry could behave differently from the first attempt. A single missed call site would fail only for that one operation, which is hard to diagnose. That includes the methods with extra blank lines and the one that returns an encrypted count.

This is not confined to one file. The other repositories under the same namespace build the same two headers, some with the vendor placeholder and some with the secure-app placeholder. All of them need the same correction. After editing, I should search the whole solution for both placeholder domains and for any other "07-11-2007/security" string. I should also check whether any configuration, WSDL-derived proxy, or server-side reader carries its own copy of these URNs. Those probably need to agree, and that still needs a look.

A test should open an OperationContextScope on a client channel, or use a message inspector, and invoke a representative operation from each repository. It should then assert that the outgoing headers include VGToken and VGApplicationId with exactly the expected namespaces. The test should also check that the header values are the token and appId.ToString(). A cheap complementary check is a source-level assertion that neither placeholder domain appears anywhere in the client, so a newly added operation copied from old code does not bring it back.